The player hand history popup builds its whole UI in code, but that setup code no longer fits the rest of the page. The last-hand details list and the hand history list are given row templates that are not wired up the way the page now needs, and the popup grid is not attached to the main layout in a form that compiles. The popup should build again, show each stage of the last hand with its player actions and list past hands, so players can review their hands at the table.

Right now InitializeComponent makes LastHandDetailsListView and HandHistoryListview and gives each a DataTemplate built from a loader object that only gets a root reference to this page. The last-hand rows need more than the page itself. Each stage row nests its player-action rows, probably through the new RepeaterView, and that inner template comes from the page's CreateHandActionTemplate through a loader that carries root and parentValues. So the stage-row loader has to be made with the same shape. I set root to this and seed parentValues with the page as its only entry, so the nested loader can reach what it needs. The loader is called rf, which is an unclear name. It is declared as a partial class next to the page's fields, so its LoadDataTemplate still needs a look to make sure it exists and returns a cell.

For the hand history list I use a template class that takes the page in its constructor, not an object initializer. That makes the page reference required. Adding popupGrid fails because mainLayout's declared type apparently has no usable Children. I cast to Layout<View> instead of retyping the field, since other code may depend on that declared type. The cast throws at runtime if mainLayout is not really a layout, so I still need to check how it is built. A test should open the popup and check that the stage rows show their actions, that past hands are listed and that tapping one still fires HandHistoryListview_ItemTapped.